Several record fields still carry short romanized abbreviations, such as TaxKubu, TJitu, KVol, PEda, HVol and PKet. Newcomers find them hard to read, and the same value is easily misread across modules. The codebase is being moved to descriptive English field names. Code in this module that reads the tax class and the actual quantity should use the new names, and its behaviour must stay exactly the same.

This module reads OrgDs.TaxKubu when it calls Db.GetTax, and it reads TJitu on two records. One read is on OyaSlip, where a zero value means the parent slip has no actual quantity yet and the HikiTbl row gets updated. The other is on DsLoop, where the new KVol is compared against the actual quantity. The record types are probably renaming these members, to TaxClass and ActualQuantity. Other files already move to names like ProcessBranch, KeyVolume and HVolume. Once the old members are gone, this file will not compile until its references are updated. This is a pure rename. The SQL text still selects the TJITU and KVOL columns, so the database column names stay as they are and only the C# property names change. I have to keep the `== 0` and `>` conditions exactly as written.

I could add temporary alias properties under the old names to spare the callers, but that leaves two names for one value, which is the ambiguity this work is meant to remove. So I update the callers directly. I should still look through the rest of this file and the project for any other use of TaxKubu or TJitu. The build itself is the main check. A regression test should confirm that tax on a changed quantity and the parent-slip update when the actual quantity is zero give the same results as before.